Reading the chip's current settings in the HT8 view model marks the smart settings as changed, because the counter gets assigned during the load. The user then sees unsaved changes that they never made. Loading should leave the settings unmodified. The HT8 Voice view model has the same problem.

UpdateSmartInfo reads the MCU info through IC_Manager_Agent.GetMcuInfo and assigns view-model properties from it, including the counter. OnSmartSettingChanged is subscribed to PropertyChanged, so each of those assignments probably fires it and flags the settings as dirty. The comment says the other items in this method are already set without marking changes. The counter, though, still goes through the normal property path.

I plan to unsubscribe OnSmartSettingChanged at the start of the method and resubscribe it just before the trailing IsNeedCheckSmartSetting = IsCounterSel assignments. Those assignments keep running when the chip info can't be read. The other option is to give every setter a "loading" guard, but that spreads the fix across many properties. Resubscribing has to happen on every exit path, so I need to check for early returns inside the block, and an exception would leave the handler detached. I'll make the same change in the Voice variant for ProgramIndex, VoiceIndex and the counter. A test should check that loading from the chip leaves the settings unchanged, and that a user edit afterwards still marks them changed.